When the SZJA data sheet is saved, an empty grid cell raises an error. That error is only logged, without its details, and the save then goes ahead with partly filled data. Empty cells should save as empty values, and real failures should stop the save and be reported properly.

The grid loop parses each cell with `decimal.TryParse(mezo.Value.ToString(), ...)`. When a cell's `Value` is null, this throws. The catch block then calls `log.ErrorFormat` with the message as the format and the exception as a format argument. With no placeholder in the message, the exception details probably never reach the log. Execution then falls through to "egyéb mezők beállítása" and the save, which still fills the remaining fields. So the user sees a successful save with missing data.

I switch to `Convert.ToString(mezo.Value)`, which turns null into an empty string. TryParse then fails and the cell goes down the text branch, where the existing comment says empty text becomes null. For the catch, I use `log.Error(message, exception)` so the exception is recorded, then rethrow. That way a genuine failure stops the rest of the method instead of saving partial data. Callers of this method probably need a check to confirm they surface the rethrown exception to the user. Tests should pin down two things: a null cell saves with `SzamErtek` and `StringErtek` empty and no error, and an exception inside the loop propagates without the database save running.